Every call site that reads the rectangular profile's horizontal or vertical line, or a beam's location line, casts it to Curve first. That noise is repeated across the code base. The line properties should be usable as curves directly, so callers can read Length and GetEndPoint without casting.

Right now RectangularProfileFirstLength and RectangularProfileSecondLength cast RectangularProfile.HorizontalLine and VerticalLine to Curve before taking Length. The same cast appears in the work-rebars position code and in the beam intersection code around LocationLine.GetEndPoint. The reason is probably that these properties are declared with a type less specific than Curve, such as GeometryObject. If so, a wrong value would surface only as an invalid cast at runtime. The cleaner fix is to type the properties as Curve, or as Line if that is what they hold, wherever they are declared. That lets the compiler check the callers and makes every cast redundant.

The alternative, a small helper that does the cast, would keep the loose type and only hide it. Retyping means the code that builds the profile and LocationLine must really assign curves, so I still need to look at those assignments. Other cast sites outside these files need to be removed as well. The unit conversion, FtToMm applied in the work-rebars position code, stays as it is. While in the view model I also fix the misspelled IsRectangualarGirth to IsRectangularGirth and rename its definition to match. A test should confirm that the profile lengths and beam end points are unchanged for a sample beam.